This file in the Seldavo.AM namespace, like several sibling generated AM classes, carries a long block of using directives and aliases. Many point at namespaces (scripting, triggers, localization, utils and more) that the code probably no longer uses. With both ValroTro.Aom and ValroTro.Aom.Generic imported, the bare name AomObject may resolve ambiguously. The import block should list only what the file needs, and AomObject should unambiguously mean the Generic type.

The header currently imports ValroTro.Aom, ValroTro.Aom.Generic and a long tail of other namespaces: Common, Common.Types, Condition, Exceptions, Schema.Localization, Scripting, Scripting.Base, Serialization.Singleton, Triggers.Core and Utils. It also declares aliases such as AomCommon, AomConstants, AomInterfaces, AomScript, AomSchema and AomSchemaLocalization. I believe none of these are referenced in the body, so they only add noise. They also widen the set of names the compiler considers. My guess is that AomObject is reachable through more than one imported namespace, which makes the unqualified name fragile. I'll keep the System directives and, of the Aom ones, only those the file still relies on: ValroTro.Aom, Events, Generic, Schema, Schema.Structures, Serialization, Serialization.Attributes and Transactions, plus the aliases ComponentModelAttributes, AomEvents, AomExceptions, AomSerialization and AomTransactions.

Rather than qualifying every use of AomObject in the body, I'll add a single alias, AomObject = ValroTro.Aom.Generic.AomObject. An alias takes precedence over names brought in by using-namespace directives, so this settles the ambiguity in one place. Sibling files get the same trim, and the alias where they need it. Before finishing I still need to confirm each dropped namespace is truly unused here. The check is that the project builds with no unresolved or ambiguous names and that AomObject binds to the Generic type.